Scrolling the file view can break or misbehave. The handler that updates the line box after scrolling settles runs off the UI thread, so touching WPF controls there can throw or fail. The update must run on the dispatcher, and the 100 ms throttling must still work.

Right now the scrollChanged pipeline marshals to Application.Current.Dispatcher with ObserveOn before DistinctUntilChanged and Throttle. Throttle without an explicit scheduler probably emits on a timer or thread-pool scheduler, so whatever thread ObserveOn picked is lost by the time values reach Subscribe. The subscriber then runs on a background thread while it rewrites the line box from ScrollViewerFile's offset. That is the bug. The fix is to move ObserveOn after Throttle so the final hop to the dispatcher happens last. I'll also add to the comment that Throttle fires on a timer thread.

I could pass the dispatcher scheduler into Throttle instead, but reordering is simpler and keeps the debounce timing off the UI thread. Select still reads VerticalOffset on the event thread, and that thread is already the UI thread. A test should assert that the subscriber runs on the dispatcher thread, and that only one value arrives after a burst of scroll events.